The loop variables in ShProcessor.Process are named `hc`, which tells a reader nothing about what they hold. The same vague or misleading names turn up in the inventory and item-button code, so the code is harder to follow than it should be. Each name should say what it holds, and behaviour should not change at all.

Process makes three passes. It walks `input` and sends "Don't have enough " plus the item name, then returns early, if `MyItemCount` is below the required count. Otherwise it removes each input through `TransferItem(DeltaInv.RemoveFromMe, ...)` and adds each output through `DeltaInv.AddToMe`. Every pass calls its loop variable `hc`, an unclear name, when the variable is an ShInventoryItem. I'll rename it to `item` in all three loops. That gives expressions like `item.item.index`, which reads a little doubled. I still prefer it to a longer name, because it states the type's role plainly and ShInventoryItem's own `item` field is fixed elsewhere. The checks, the early return, the message text and the order of transfers stay exactly as they are.

I'm doing the same cleanup in the related files. In ShInventory, `hc` becomes `entry` in UpdateDefaultItems and `defaultItem` in the restock loop, the restock `itemCount` becomes `difference`, and the 4-byte buffer `longBytes` becomes `intBytes`, since it is decoded with ToInt32. In ClItemButton, `itemInstance` becomes `item` and the local `entity` becomes `clItem`. Nothing here changes behaviour, so existing tests on processing and inventory transfers should pass unchanged. A compile check plus one processor run with enough items and one without covers it.